The news-insert routine quietly turns a missing title, picture URL or content into an empty string, so records with blank fields get saved and nobody notices. The caller's values should go to the database exactly as given, so that missing data shows up instead of being hidden as an empty entry.

Right now the insert builds a SqlCommand and binds @NewsTitle, @PicUrl and @Content with a fallback. YXnestitle, YXPicUrl and YXContent1 each pass through ?? "", so a null becomes an empty string. The other parameters, such as @NewsClass, @Stat1 and @ChannelID, are bound as given, so these three string fields are the odd ones out. Because of the coercion, a caller that forgot to set the title or content still gets a row written, and the gap in the data stays hidden.

I will drop the three fallbacks and bind the fields as given, like the rest. A null then reaches AddWithValue unchanged. As far as I know, SqlClient does not send that as a database NULL; ExecuteNonQuery probably fails, reporting a parameter that was not supplied. I need to confirm this and check whether callers expect that failure. A test should check two things: real strings, including an empty string passed on purpose, are still stored unchanged, and a null title or content no longer produces an empty stored value.